When the caption text box goes through its setup more than once, for example when it is unloaded and loaded again, its bound Text gets the same validation rule added again. The inner TextBox's change is also forwarded as several TextChanged events. Setup should be safe to repeat: one rule per binding and one TextChanged per edit.

The setup lambda, probably hooked to Loaded, reads Text. If IsValidationEnabled is true and Text is driven by a Binding, it calls BindingService.AddValidationRule(bind, DataType). Then, for the exact CaptionTextBoxView type, it finds the inner "TextBox" and subscribes TextChangedEvent. Neither step checks whether it has already run, so every re-run stacks another rule on the same binding and another handler on the TextBox. Validation then runs, and may report errors, several times. Listeners get duplicate bubbling TextChanged events.

For the handler, I'll unsubscribe TextChangedEvent right before subscribing it. Removing a handler that was never attached is a harmless no-op, so this needs no extra bookkeeping. For the rule, I'll keep a field holding the last Binding a rule was added to, and skip the call when the current binding is the same instance (ReferenceEquals). If the binding is replaced, the new one still gets its rule. Only the most recent binding is remembered, so switching back to an earlier binding would add a rule to it again, which seems acceptable. The mask and password setup in the same block may also repeat on reload and probably needs a look. A test should load the control twice and then assert that the binding has exactly one rule and that one edit raises exactly one TextChanged.